The log file viewer breaks in several ways. Picking a second file while the first is still being read throws an exception. A read that fails crashes the viewer instead of reporting the error. Refreshing an empty tree does nothing. Delete and clear treat every file as a Sage report or Nitgen log, whatever its real type, and a deleted file stays in the loaded list. Each switch to the history view leaves the old history control undisposed. The viewer should always show the file chosen last, report read errors, reload an empty tree, and handle each file by its own type.

The control keeps one BackgroundWorker, `_readWorker`, and reuses it for every file. When a file node is focused, it calls `RunWorkerAsync(item.Path)` unconditionally. BackgroundWorker allows only one run at a time and throws InvalidOperationException while `IsBusy` is true. So quickly moving from one node to another during a slow read throws. The completion handler then writes `e.Result.ToString()` into the memo. If DoWork threw, reading `e.Result` rethrows, and a null result would fail on `ToString()`.

For the read, I won't create a new worker per selection. Several readers would race for the memo, and the stale one could finish last. I also won't cancel, because the read probably doesn't check for cancellation. Instead I keep a single `_pendingPath`. If the worker is busy, I store the path, overwriting any older one, since only the latest choice matters. On completion, if a path is pending, I clear it and start that read, then return without touching the memo or raising the progress end. The superseded result, and any error it had, is dropped. The toolbar stays disabled until the final read ends. When no path is pending, I show `e.Error.Message` in a message box, or else write `Convert.ToString(e.Result)`, which also handles null. The history control gets the same treatment with a pending view: its worker is created once, and its DoWork no longer swallows exceptions, so errors reach the completion handler.

Refresh calls `BeginSort` and falls back to the first node when none is focused. If the tree has no nodes at all, `oldFocusedNode` stays null and nothing reloads. Probably `EndSort` is never reached on that path either. I add an else branch that runs the same load as opening, `PluginUserControlLogfiles_Load`, and then calls `EndSort`. There's no focus to restore in that case. I'll update the comment above the check to match.

Delete builds its writer with the file's real type from `GetTypeFromContentType(selectedItem.ContentType)` but hard-codes `LogfileContentType.SageReport` as the content type. Clear is worse: both the single-file and per-child paths pass `LogfileType.Nitgen` and `SageReport`. I'll derive both arguments from the item's own `ContentType` everywhere, so `AllowDelete`, `Delete` and `Clear` act on the right kind of log. After a successful delete, the node is removed from the tree but the entry stays in `Logfiles`. A later refresh or load would then bring it back, so I remove entries whose `FullName` equals the deleted path.

The history control is replaced with a new `HistoryLogFilesUserControl` whenever Panel2 holds something else, and the old instance is never disposed. I'll dispose the previous one before creating the next. Its worker and readers are probably released that way. I still need to check that the old instance isn't still parented somewhere it gets used after disposal.

Tests should cover these cases. Selecting two or three files in quick succession raises no exception and leaves the last file's content in the memo. A read that throws shows the message and leaves the memo unchanged. Refreshing an empty tree loads it. Delete and clear on a non-Sage, non-Nitgen file use that file's type. After a delete and a refresh, the file doesn't come back. Switching repeatedly between history entries disposes the previous controls.